When a test uses Ui.Reply to answer and record the next message box, it can end up answering some other modal window. This happens when a different modal form, such as a file or input dialog, is the last open modal at timer tick. Reply should wait for an actual message box and ignore other modal forms, so that tests record the right title and text.

Today OnDialog starts a 50 ms WinForms timer. On each tick it takes the last open form that is Modal, stops the timer and hands that form to the answer callback. Reply uses it to read the private msgbox_text field by reflection and to set DialogResult. If the modal on top is not a message box, GetField returns null, so GetValue on it throws. Even without that, the wrong window gets closed and the real message box stays unanswered. The root cause is that OnDialog does not know what kind of window its caller expects.

I plan to give OnDialog an optional predicate, takes, that defaults to null. With null, any modal form matches, so existing callers keep working. When a predicate is given, the timer keeps ticking until a modal that passes it appears. Reply will pass a check that the form's type has a msgbox_text field. That is the same reflection it already relies on, so no type name needs hard-coding. One risk: if no matching form ever opens, the timer keeps polling. A test should open a non-message-box modal first, then a message box, and check that only the message box was recorded and answered.